Two inputs misbehave today. A login name or witness dictionary ID that ends in a backslash probably breaks the lookup instead of getting the normal "用户名或密码不正确!" or "没有找到数据!" reply. Files uploaded with a server-page extension such as .aspx would run as pages instead of being returned as plain content. Both should act like any other input or file.

The login and the Witness lookup by dictID probably build their SQL by putting the raw value between single quotes. The database looks like MySQL, since the test setup uses md5 and upper. In MySQL a backslash escapes the next character, so "admin\" eats the closing quote. The statement then fails, or reads more than was meant, instead of matching no row. Doubling single quotes would not fix this, because the backslash is the problem. I would pass these values as query parameters, so that any character is just data. Then a name ending in a backslash is simply unknown and gets the same refusal as a wrong password. An unknown dictID gets "没有找到数据!". I still need to check whether other concatenated queries need the same change.

For uploads, the Upload folder should serve stored files as static content, so an .aspx file never compiles or runs. That probably takes handler configuration scoped to that folder. The upload endpoint itself can stay as it is. The tests should pin down the exact refusal messages for the backslash inputs. They should also upload an .aspx file whose body holds a server-side comment, fetch it under Upload/ by the name the endpoint returns, and check that the body comes back as the same text, comment and all.